When the AppDomain setup fails, the app shows an error but then carries on as if nothing happened. If subscribing to the remote login-complete event never succeeds, it fails silently. The app should stop cleanly with a clear message in both cases, instead of running half-initialized and never receiving login notifications.

Right now the catch around the AppDomain configuration shows ex.Message and then falls through into the subscription loop. That loop tries the two event hookups up to 1000 times, sleeping 100 ms after each failure. It then moves on to the process handling whether or not it ever succeeded. On the configure-fail path the remote objects are probably unusable, so the loop just burns its retries. I'll return right after the existing message box. I'll also track a subscribed flag, set only after both hookups complete. If the loop runs out of retries, the method shows a "Remote event subscription failed." message and returns.

I'm also swapping the order of the two hookups. Today the local handler is attached to m_remoteObj_EventHandler first, and the cascade onto m_remoteObjMethod second. If the second call throws, the retry attaches the local handler again, which probably causes duplicate callbacks. Attaching the cascade first, then the local handler, means an earlier failure leaves nothing attached. Only a throw from the second hookup after the first went through would leave a cascade behind. A test should cover three things: the method returns after a configure failure, it returns after retries are exhausted, and the handler fires exactly once after a flaky subscribe.